TokenManager's public members have meaningless names such as LOOADFECNPE and IOEMOJOAFOE. That makes the level-up handlers and the idle-wait helpers hard to read and maintain. Callers should use readable names that say what the methods and properties do, with behaviour left exactly as it is.

In the level-up handlers, OnLevelUpObjectGranted and OnLevelUpObjectRewarded both hand a new LevelUpToken to TokenManager.Instance2 through a method called LOOADFECNPE. They pass a TokenKind and false. The name says nothing, but the call site shows what it does: it queues a token for later processing. Elsewhere, the idle-wait loops in the runtime tests and macros poll IOEMOJOAFOE together with LevelUpEventManager.HasQueuedEvents. That property clearly reports whether tokens are still waiting. I'm renaming them to EnqueueToken and HasPendingTokens. This is a rename only, so the arguments and the TokenKind values, which keep their opaque names for now, stay as they are.

Because it is a pure rename, every reference across the project has to move together, or the build breaks. I still need to check for any reflection-based or string-based uses of the old names. Tests don't need new assertions. The existing wait-until-idle runtime tests compiling and passing is enough to show that behaviour is unchanged.